The monster attack scripts, including Attack13004 and its sibling attack classes, keep the rolled damage value in a local with an abbreviated name. This makes the attack code harder to scan, and the short name also leaks into explanatory comments. I want every attack method that rolls damage to use a clear, spelled-out name, applied consistently across all the attack classes so they read the same. Gameplay must not change at all: the same rolls, multipliers, stun timing and target selection.

In Attack13004 the normal-attack branch and the neighbour-damage path each roll an int with Random.Range(atkMin, atkMax) into a local called dmg. Both then apply it either to soldierBase or to monsterBase, depending on isHypnotize. The normal attack calls ApplyDamage with dmg * 1.2f. The neighbour path calls ApplyDamageToNeighbourOject with dmg and 0.2f. MakeDamageSkill rolls a float instead. It stuns the target for 2.0f before applying dmg * 2.0f, and it checks target for null first. Nothing here is wrong functionally. The problem is only the cryptic name, which is repeated in many near-identical attack classes.

I will rename the local to damage everywhere it appears and leave the rest alone. That means keeping each declared type (int or float), since the int and float overloads of Random.Range behave differently at the upper bound. It also means keeping every multiplier, spread factor and branch condition exactly as it is. I could pull the roll-and-apply pattern into a shared helper on MonsterAttackBase, since the code clearly invites it. I won't do that here, because the multipliers, spread values and int/float choices vary per class. A helper would turn a naming cleanup into a behaviour-sensitive refactor.

The same rename has to go into Attack13005, Attack12008, Attack12009, Attack13001, Attack13003 and the other attack classes that use the pattern. Attack12008 has a comment that mentions dmg by name, so that comment needs updating as well. Before renaming in each method, I need to check that no enclosing local or parameter is already called damage. In C#, such a clash would be a compile error rather than silent shadowing. A field with that name would be shadowed quietly, which is worse, so I should look for fields too.

Since behaviour should not change, the main guard is that the project compiles and the attacks play as before. If there are tests around these classes, they should pin down that the value passed to ApplyDamage stays within the roll range times the class's multiplier. For Attack13004's skill, a test should confirm that the stun is still applied before the damage.